The CreateDATForm tests include a separate test just to check that choosing another team resets the starter, bench and pitcher counts. It repeats the whole setup of moving Tigers players. That check should instead ride on the existing save test's state, so the suite stays smaller and has less duplicated setup.

Right now ChoosingAnotherTeamStartsTheCountsAgain opens a fresh CreateDATForm on the season and chooses "Tigers". It moves Bo Baker to starter, Cy Clark to bench and Ace Adams to pitcher, then switches to "Lions" and asserts that StarterTotalLabel, TotalBenchLabel and PitcherTotalLabel all read "0". The test just above it already builds a Tigers roster and checks the written DAT lines, so the form is in a populated state when that test ends. Duplicating the setup adds cost and little coverage.

I'll remove the form.Close() and the end of the preceding test. Then I'll fold the Lions switch and the three-label assertion onto its tail, with a short comment explaining the intent, and keep the final form.Close(). One edge case is that the earlier test must leave non-zero counts, or the reset check proves nothing. It probably does, since it placed batters and a pitcher, but that is worth confirming. The combined test should still pin down that all three totals read "0" after switching teams.